The polynomial-fit and blank-handling calculations still log through the old per-area log levels and still check for the old "no failure" calibration outcome. LogMaster now organises output by named filters, and the calibration outcome enum now calls the passing case "approved", so this code no longer lines up with the rest of the project. I want these calculations to log through the same filters as the other calculation code, and to report a passing calibration the same way everywhere. Operators filtering logs by area should see fit diagnostics alongside the other calculation messages.

Right now the fit-evaluation routine starts its result at Enumerations.CalibrationOutcome.NoFailure. It moves to MaxMinSlopeRatioFailed when Abs(MaxMinSlopeRatio / mmrc - 1) exceeds MMRC_LEVEL_PF. It returns NoFailure early when the concentration is below -detectionLimit. Along the way it writes its Res2Sum, Res2SumNorm and max/min slope ratio diagnostics with LogLevelEnum.Polyfit. The blank-coefficient setter and the optimum search gate their messages on LogMaster.FilterIsActive(LogLevelEnum.Sample) and then write under LogLevelEnum.Polyfit.

The neighbouring calculation files are moving to LogMaster's named filters. The repeatability, carry-over and averaging code now gates on LogMaster.Filter_Sampleinjection and writes under LogMaster.Filter_Calculation. The calibrator code swaps Details.Logic, Detail and Error for Filter_Calibration and Filter_Extended. If this file keeps the old enum, its fit diagnostics end up in a different bucket from everything around them, and it probably stops compiling once the old levels go away. The outcome enum's passing value is also now Approved rather than NoFailure, so both references here have to follow.

I'll translate one-to-one. Every LogLevelEnum.Polyfit write becomes LogMaster.Filter_Calculation, and every LogLevelEnum.Sample gate becomes LogMaster.Filter_Sampleinjection. That matches how the repeatability and averaging code was converted. I considered sending the fit messages to Filter_Calibration instead, since they judge a calibration. But the other numeric-fit code goes to Filter_Calculation, and mixing the two would scatter related messages across filters. I also keep each gate-and-target pair exactly as it is now, checking the sample-injection filter but writing to the calculation filter. Whether the gate and the target should agree is a separate question, and folding it in here would change what shows up in the logs beyond the rename.

Enumerations has to be qualified explicitly. The file imports both Common and MILEDEX.ViewLibrary, and once the logging types move, the bare name Enumerations probably resolves ambiguously or to the wrong namespace. A using alias pointing Enumerations at MILEDEX.ViewLibrary.Enumerations keeps every CalibrationOutcome reference short and unambiguous. The other option was spelling out the full namespace at each use, which is noisier and easy to miss in one spot.

The control flow and thresholds don't change. The default result becomes Approved, and so does the early return for concentrations below -detectionLimit. The MaxMinSlopeRatioFailed path, the Res2Sum checks against RES2SUM_LEVEL and RES2SUM_LEVEL_HIGH, and the Res2SumNorm check that clears res2FailHigh all behave as before. The message texts stay identical, so anyone grepping existing logs still finds the same strings. Other callers that compare against NoFailure, such as UI or result-reporting code, still need a look, because they must switch to Approved too. I also need to check that no remaining LogLevelEnum references elsewhere depend on this file.

A test should pin down that a fit with acceptable residuals and a ratio within MMRC_LEVEL_PF yields Approved. It should also cover a concentration below -detectionLimit returning Approved early, and a ratio deviation above MMRC_LEVEL_PF yielding MaxMinSlopeRatioFailed. On the logging side, with only the calculation filter enabled, the Res2Sum and MaxMinSlopeRatio messages should appear. The blank-coefficient and optimum messages should appear only when the sample-injection filter is active.